The invoice detail form's controls and some of the product settings now go by new names, and the receipt report still refers to the old ones. Until the report follows, the receipt's money, placeholder, remarks, logo, caption and payment-date fields cannot be filled, and the project may not even build. I want the receipt report to read the same values from the renamed form controls and product settings as it did before. A printed receipt should look exactly as it does today: same amounts, balance rules, placeholders, remarks, logo, caption and payment date.

This part of arReceiptNormal3 pulls its amounts, remarks and payment date from the open frmInvoiceDetail and its logo and caption settings from RecordStore.Product. When the form's print-money checkbox (_chkPrintMoney) is ticked, it runs CDbl on the grand total, discount, deposit (_signMoneyTextBox) and insurance boxes and formats each with StringTable2 string 9062. The balance is the grand total minus discount and deposit. Insurance is also subtracted only when cboBalanceMode's SelectedIndex equals ResourceReader.ReadInt32(233732). When the checkbox is clear, every amount field gets the form's txtEmptyValue placeholder and the amount in words is blanked. Remarks come from _remarkTextBox when _printRemarkCheckBox is ticked. The logo is loaded from DatabaseModule.MessageText joined with RecordStore.Product.LogoFile. The caption uses Product.Caption, and the payment date comes from _datePaidPicker.

The form's controls have been renamed, and Product now exposes LogoFileName and CaptionText. Every one of these references therefore points at a member that no longer exists. The fix is to point each reference at its new name: chkShowAmounts, txtTotalAmount, txtDiscount, txtDeposit, txtAmountPlaceholder, chkShowRemarks, txtRemarks and dtpPaymentDate on the form, and LogoFileName and CaptionText on the product. I am keeping every condition, format string, resource index and arithmetic step exactly as it is, so the printed result does not change.

I could leave the old names alive on the form as forwarding properties and not touch the report at all. I would rather not. That leaves two names for every control, and the report's header and detail sections are being moved to the new names anyway. A mix of old and new names in one report would be harder to read than a clean switch. The header section builds the logo path with the same MessageText and product-file join, and its comment says both places must name the same file. So LogoFileName has to be used here and in the header together, never one without the other.

I have to watch out for name clashes. The report has its own txtTotalAmount, txtDiscount, txtDeposit and txtRemarks, and the form now uses the same names. Each access has to stay qualified: oFrm or My.Forms.frmInvoiceDetail for the form, Me for the report. Otherwise the balance line could end up reading the report's own formatted text where it should read the form's total. The balance line already mixes the form's total with the report's own discount, deposit and insurance text, and that mix should stay as it is. CDbl still throws on an empty or non-numeric form field, and a logo file that exists but is not a valid image still throws too. This rename does not change either of those.

The txtAmountPaid line still reads oFrm._signMoneyTextBox. That needs a look to see whether that member still exists on the renamed form. Also, the detail section now gates its rates on a checkbox called chkShowRates, while this section gates on chkShowAmounts. I should confirm on the form which checkbox is meant to govern which part of the receipt. Any other reports or code that read these form controls or Product.LogoFile and Product.Caption probably need the same update, and a full build will show where.

A test should print a receipt with amounts shown and check the formatted total, discount, deposit, insurance and amount paid. It should cover the balance under both cboBalanceMode choices, so the insurance subtraction happens only in the configured mode. With amounts hidden, every amount field should show the placeholder and the words should be empty. It should also check that remarks appear only when their checkbox is ticked. The logo should show when the file exists and hide when it does not, and the caption and payment date should appear when their product and form settings are enabled.